Selection fields that list the fibu accounts of a payroll run, and the "number - description" text shown for an account, break when the caller has no specific payroll run to pass. Such a caller passes 0 or -1, and today it gets an empty list or an empty text, because no run has that key. Both should fall back to the current payroll run, so that forms opened without a run selected still show the accounts and their labels. Calls that pass a real run must behave exactly as before.

Today the Data(int lohnlauf, Session) overload wraps the list from Data(session, lohnlauf) in an XPCollection. KuerzelBezeichnung(key, lohnlauf) builds a composite KontoKey from key_konto and fk_lohnlauf and calls GetObjectByKey on the default session. Both hand the run number straight to the lookup. A caller with no run, which uses 0 or -1 as a placeholder, ends up querying a run that does not exist and gets nothing back.

I want one small private static helper that maps any lohnlauf that is not positive to Lohnlauf.AktuellerKey and leaves positive values alone. I'll call it at the two entry points that UI code uses, the collection overload and KuerzelBezeichnung. I'm leaving Data(Session, int) and the other internal methods taking an explicit run unchanged, so code that means a specific run can't be quietly redirected. That keeps the default a UI convenience and not a rule for the whole layer. Testing for > 0 covers 0, -1 and any other negative value in one check. I'll update both doc comments to say what happens when no run is given.

I assume Lohnlauf.AktuellerKey is a cheap lookup that returns a valid key. If no current run exists, it probably returns something that still gives an empty result, which matches today's behaviour. Tests should check three things. Data(0) and Data(-1) return the same accounts as Data(AktuellerKey). A positive run still returns only its own accounts. KuerzelBezeichnung with run 0 resolves an account that exists in the current run and gives an empty string for an unknown key.